Calling the ReadClientCustomizationData extension on a NetworkReader doesn't work today. The method handle it invokes is never resolved, so the native call goes through an empty pointer and client customization data can't be read from the network. The extension should resolve that handle so it reads the data correctly.

ClientCustomizationDataExtensions declares a static readonly NativeMethodInfoPtr_ReadClientCustomizationData_Public_Static_ClientCustomizationData_NetworkReader_0, but nothing ever assigns it. ReadClientCustomizationData probably passes that zero handle to the runtime invoke, so it fails whenever the reader is used. The fix is a static constructor that assigns the field before any call. Other wrappers, such as PlayerPrefabBase, resolve their method handles in a static constructor through a class pointer store and GetIl2CppMethodByToken. I have no token for this method, so I look up the class by assembly, namespace and name ("Core.dll", "DorteFen.Core.Players", "ClientCustomizationDataExtensions"). Then I resolve the method by name, as a non-generic method with return type DorteFen.Core.Players.ClientCustomizationData and one Mirror.NetworkReader parameter.

If the class or method is not found, GetIl2CppMethod probably returns zero and the call would still fail. The assembly name and both type strings need a check against the runtime. A test should call ReadClientCustomizationData on a reader holding serialized data and confirm that the handle is non-zero and the values round-trip.